The two jackpot roll routines carry explicit float casts that add nothing, because every expression is already computed in float. The noise makes this probability code harder to read and review. The casts should go, with each routine still returning exactly the same results as before.

Both routines draw _n between 0.0f and 1000.0f. When hit_num is above zero they build a multiplier of 1.0f plus hit_num over 100.0f; either way they scale jackpot and g_jackpot by it and compare _n against the two thresholds. Because 100.0f is a float literal, the division is already done in float without the (float) on hit_num. Likewise, multiplying jackpot or g_jackpot by hit_j_multi, which is a float, promotes the other operand. jackpot, g_jackpot and hit_num are probably integer fields, though I still need to confirm that. If any were a double, the product would be double and assigning it to a float local would no longer compile, so a build error would flag it right away.

I remove only those casts on the operands, in the same way in both routines, so they stay identical. The (float) casts on _g_jack and _g_g_jack in the comparisons are also redundant, but they are harmless and I leave them alone. Results should not change. A test can seed UnityEngine.Random and check that both routines return the same values as before for a spread of hit_num values, including zero, and for jackpot settings near the boundaries.